Overtaking other vehicles earns nothing. The run's score already has a field for overtakes, but passing a vehicle never increases it. Each overtake the rider makes should count toward the run's score, the same way flips and stars do. The camera should also follow the player.

Today GameController spawns the bike and hooks up the body trigger so that it receives crash reports. The bike reports flips, stars and the finish to it through direct calls. An Overtaker on the bike detects passes, probably with the side rays cast from COM() that PlayerVehicle describes, but nothing is told when a pass happens. So Score.overtakesCount stays at zero. I'll have GameController implement OvertakeListener and register itself on the bike's Overtaker during setup. Its OnOvertakeDone then increments overtakesCount. I'm using a small interface instead of handing the Overtaker a GameController the way BodyTrigger gets one. That keeps Overtaker usable with any PlayerVehicle and with any future listener. The speed argument goes unused for now. In the same setup I'll point the main camera's SmoothFollow at levelIndicatorsController.player.

Counting each vehicle once depends on Overtakee.isOvertaken, and I still need to check how Overtaker sets it. Checkpoint copies the whole Score, so overtakes should carry across a checkpoint reload like the other counts do. A test should pin down two things: one pass adds exactly one overtake, and the total survives a restore from scoreAtLastPoint.